The convention editor loses track of booths in several ways. The drag zone keeps the screen height from when the module was created, so it is wrong after a resize. A booth that unlocks at exactly the user's new level is never reported as newly unlocked. Reselecting a booth can hook its repair event twice, and ending an edit drops the repair hook while a repair is still running. Bins and booths loaded mid-construction are counted or registered too early, and removing one throws the bin count off. All of these should stay consistent.

Several small bookkeeping faults in this module point the same way: state is captured once, or hooked and counted, at the wrong moment. The simplest is mDragZoneBottom. It is a readonly field set to Screen.height / 3f when the module is built, so after a resize the drag zone stays at the old height. Making it a computed property costs one division per read and keeps it in step with the screen. I see no reason to cache it and re-cache on resize events.

The unlockable booth template list is built lazily and trimmed in OnLevelChanged. Since the first access happens inside OnLevelChanged, UserLevel has already moved to the new level. The filter keeps only templates with levelRequirement strictly above that level, so booths that unlock at exactly the new level are never in the list, and the trim step never sees them unlock. Changing the comparison to >= keeps those booths in the first build so they can be found and trimmed there. The comment should say that the list holds the new level and above. I still need to check that the trim in OnLevelChanged removes entries at or below the current level. Otherwise same-level booths would stay in the list.

On the repair hook, the select path adds HandleOnConventionObjectRepaired to OnBoothRepaired with no matching removal. Selecting the same booth twice registers the handler twice. Removing it just before adding it makes the subscription idempotent without tracking a flag. In EndConventionObjectEdition the condition is inverted. It unhooks only when the booth IsInRepair, which is exactly when we still need the callback, and leaves the hook in place on idle booths. Negating the check keeps the hook for booths under repair. The handler probably unhooks itself once the repair completes, and that is worth confirming.

Loading from save data is the larger fix. For garbage bins the case sets litter quantity, then increments GarbageBinsCount and hooks the bin even when it is still under construction. The floor item is also added to the controller's list unconditionally. Separately, the code subscribes to OnBoothBuilt when not built, and HandleOnConventionObjectBuilt presumably counts and registers the booth when construction ends, so a loaded unbuilt bin would be counted twice. I will break out of the bin case after the litter quantity when the data is not built. I will also add to the controller list only when built, leaving both to the built handler. Both decisions must rest on one reading of IsBuilt taken before SetupFromSaveData, which may finish construction at once. Reading it again later could skip both the OnBoothBuilt hook and the direct add. I need to verify that HandleOnConventionObjectBuilt really does add the floor object and count and hook bins, or the unbuilt path loses them entirely.

Because unbuilt bins are no longer counted, RemoveConventionObject can no longer decrement GarbageBinsCount for every facility bin. Guarding the decrement on TrashCanObjectList containing the bin's GarbageBin ties it to whether the bin was actually registered. That is more robust than re-checking IsBuilt, since it mirrors the real state.

Tests should pin the following. GarbageBinsCount stays unchanged after loading an unbuilt bin and rises by one after its build completes. Removing an unbuilt bin leaves the count unchanged. A save that completes construction during setup still registers the booth exactly once. Selecting a booth twice fires the repaired handler once. Ending an edit mid-repair still delivers the repaired callback. A booth whose requirement equals the new level is reported as unlocked.